The binding tests check that managed code can call into the Java libraries, but nothing checks the other direction. An app that implements the key-hijack AIDL service in C# (by subclassing the generated service stub) relies on Java callers reaching its C# overrides. Nothing confirms that this works, that arguments arrive intact, that changes made to a passed byte array are visible to the Java caller, or that property getters dispatch too. We need a test that fails if Java-to-managed dispatch on such a stub breaks.

Today the tests in BindingsTests only go one way. The EDecimal and EFloat test and the SecurityKeyManager test call from C# into Java and check what comes back. None of them has Java invoke a method whose body lives in managed code. The case I care about is HiJackServiceStub from Device.Common. A service implementation subclasses it, and Binder or other Java code then calls methods such as changeKCMapFile on the Java peer. If the binding's connector registration, marshaling or handler lookup is wrong, the override never runs, and the current tests would not notice.

I'll add a nested KeyMapService that subclasses HiJackServiceStub and overrides every abstract member, since the class can't be instantiated otherwise. Most overrides are trivial. ChangeKCMapFile records the file name, writes 42 into the first byte of the array and returns its length. CurrentKCMapFile returns the recorded name, so one test can check both a method and a property getter. Calling service.ChangeKCMapFile directly from C# would prove nothing, because it goes straight to the managed override. So the test has to go through JNI instead. I'll look up device/common/IHiJackService$Stub with FindClass, get the method ID for changeKCMapFile with signature (Ljava/lang/String;[B)I, and call it with CallIntMethod on service.Handle. That makes the call dispatch through Java's virtual method table into the registered native callback.

The byte array is the subtle edge case. The managed override sees a copy of the Java array. The write of 42 only reaches the Java side if the marshaling code copies the array back after the callback. So I'll create the array with JNIEnv.NewArray, pass its handle, and read it back with GetArray afterwards, expecting 42, 2, 3. The return value should be 3, and LoadedFile should equal "qwerty.kcm", which shows the string converted correctly.

For the property, I'll call getCurrentKCMapFile with signature ()Ljava/lang/String; and read the result with JNIEnv.GetString using TransferLocalRef, so the local reference is released. It should return the same file name. That pins down the whole round trip: Java calls a method, the managed override changes state, and a Java getter sees that state. Only the test file changes. It needs using directives for Android.Runtime and Device.Common.